A DataConnection sets up a .NET object reference so JavaScript can call back into it when its events fire. Disposing the connection releases the JS connection but never that reference. The reference stays registered and keeps the connection reachable after the caller has finished with it. Disposing the connection should release everything it set up.

Today Initialize creates a DotNetObjectReference to this connection in a local variable and hands it to the module's RegisterEvent call. DisposeAsync only awaits _conn.DisposeAsync(). Nothing keeps hold of the reference, so nothing can ever dispose it. As long as it lives, the JS runtime's tracking probably keeps this DataConnection alive. I will keep it in a nullable field, set in Initialize, and dispose it after the JS connection in DisposeAsync. The field has to be nullable because DisposeAsync can run on a connection that was never initialized, which is why it uses a null-conditional call. The local variable stays, so the rest of Initialize does not change.

The same leak exists elsewhere. Peer now stores its reference in a field and disposes it, and the other DataConnection class disposes its own reference too, so this class follows that pattern. A test should check two things. Disposing an initialized connection must release the .NET reference. Disposing one that was never initialized must not throw.